Receiving serial-numbered goods checks whether the incoming serials are already in stock. That check looks at the wrong serial status, so serials that really are in stock slip through, and duplicates can be received. The check should block only serials that are currently in stock.

CheckInvSerial takes the serials loaded by _invSerialService.InvSerials and throws a BusinessException (Processor_Serial_000002, with the receipt id, SKU and serial list) if any match a status. Today that status is InvSerialStatus.SerialActive. In this status model, though, a serial that is in stock carries InvSerialStatus.New. So the check filters on a status that does not mean "in stock". Serials already in inventory are not caught, and the block may fire for serials that should be receivable. The fix is to compare against New. The comment should then say that New is the in-stock status. I won't widen the filter to several statuses, because the rule stays "only in-stock serials block receiving".

Edge cases: serials in any other status, SerialActive included, must pass. An empty InvSerials list must not throw. A test should seed one serial with New and expect the exception, with that serial number in the message. It should also seed one with SerialActive and expect no exception. Other places that use SerialActive to mean in stock probably need a look too.